When the cashier presses Enter in the deposit authorization field while it is empty, the payment screen throws instead of submitting. Enter on an empty field should go ahead and submit the payment with a blank authorization, so the cashier is never stopped by an exception.

In the KeyDown handler, pressing Return calls AgregarPago with ((TextEdit)sender).EditValue.ToString(). When the field is untouched, EditValue is null and ToString throws. The code already has the ObjToStr extension, which is used further down for rowMAutorizacion.Properties.Value. I'll use it here too. It probably returns an empty string for null, but I still need to check that. Reusing the existing helper keeps the behaviour the same as the other authorization read, and it is better than adding a one-off null check. Whether AgregarPago and Deposito accept an empty authorization, or reject it, needs a look as well.

Separately, the comment above the PayWithDeposit notification claims hosts are told only after a line is added. The call is unconditional, though, and fires even when Deposito added nothing. I'll fix the comment to match. A test should press Enter with a null EditValue and confirm there is no exception and that an empty authorization is passed along.